The blood bank page has no type-ahead for choosing a procedure. Staff have to know or scroll for the right code. Typing part of a procedure name should list matching procedures offered at the current outlet, as the doctor and package pickers will.

Today this class can fetch a procedure by code for a hospital, and it lists a patient's requests. Nothing here searches procedures by name. The page's look-up handler needs something to call when Type=Procedure. That handler passes the typed term and the Outlet parameter. I want a procedure query beside the others here, returning columns aliased "Code" and "Name" so the handler can build label, value and code from any of the three look-ups alike. The query joins proc_master to procedure_outlet, filters on po.ou_code rather than the hospital, matches prc_desc with ILIKE around the term, orders by description and caps the result at 20.

The parameter order matters: Name is @p0 and OuCode is @p1. A test should check that swapping them does not happen, that matching ignores case, and that an empty term still returns at most 20 rows. Wildcard characters in the term probably pass through as patterns, which deserves a look.